The ball-firing check still gates shooting on an old "morning" value from a separate settings enum. Other code uses the time manager's own day state. Firing should follow that same daytime phase so every file agrees on when it is day. The buff "empty" value should also get a clearer name.

Right now the shot is allowed only when TimeManager.Day equals Days.morning, which comes in through the Setting namespace. Everywhere else, the player's shot and the timing/paint countdown compare against TimeManager.DayState. That leaves two sources of truth for the day phase. The enum member DayState.Day also reads awkwardly next to the TimeManager.Day property, so I am renaming it to Daytime across the callers. I am pointing this file at DayState.Daytime rather than keeping Days alive. With that, the using Setting line here is probably unused and can go, but the compiler will confirm whether anything else in the file still needs it.

In the same pass, BuffEffect.Null becomes BuffEffect.None. "Null" as an enum member is easy to misread as a null reference. I am only renaming the value in the existing field-radius check, not changing what that check does. A test should confirm that the shot fires in the daytime phase and is refused at night. It should also confirm that the Sonar switch still tests against None, the same value it tested as Null.